Test doubles currently make location assets available at once, so nothing checks the loading delay. Tests should treat assets as taking real time to load. They should confirm that nearby-portal warming reports readiness with a positive load time, and that a location's visual appears only after its asset loads.

The nearby-asset warming test right now runs 120 frames. It checks that the log holds "phase=nearby_asset_ready t=", the StoneRuin stable hash and "routes=2". Those checks pass whether the asset was ready at once or loaded over time, so they never show that warming waits for a load to finish. The test harness probably needs to simulate asset loads that take several frames. That part lives in other files and still needs a look. I also add a companion test in another file: a LocationProxy's m_instance must stay null while its asset loads and become an active child of the proxy afterwards.

For this test I raise the frame budget to 240 so a slower load can finish. I then match the ready line with a regex that ties the StoneRuin hash to a load_ms value. I parse that value with the invariant culture so a locale's decimal comma cannot break the test, and I require it to be greater than zero. That pins down that the asset was still loading when first requested and only became ready later.